The test for repeating delayed Lua calls uses a one-second interval, which leaves little margin against time that may build up incidentally during engine steps. It should reliably show one call per elapsed interval and no more calls once the entry is removed.

The test queues Tick on a CoroutineComponent through PushLuaFunctionCallRunInDelay with 0 and 1f, probably a repeat setting and the interval. After one Engine.Step it expects no calls. It then advances time by 1.01 three times and expects exactly three calls. Finally it removes the entry with RemoveCall and checks that one more advance leaves the count at three. With an interval of only one second, any time the engine adds on its own inside Step probably counts against that small window. That can make the first "no call yet" check, or the exact count of three, depend on tick details that the test is not meant to cover.

I don't want to change the scheduler. I'd rather widen the margin in the test. Raising the interval to 5f keeps the first Step well under the threshold. Each manual advance then becomes 5.01, just over one interval, so every loop pass still crosses exactly one boundary and never two. The final advance after RemoveCall gets the same 5.01, so it still proves nothing fires once the entry is gone. The assertions themselves stay as they are: zero, then three, then still three.